When a card levels up from a chest, its plot's profit bonus does not follow the card's rarity. It grows with the square of the level, so a level 2 common card gives 1.2 instead of 0.6. Every level-up path should apply the intended per-level rate: 30% for common, 50% for rare, 100% otherwise. The chest test should check both common and rare cards.

All three level-up paths compute the bonus as cardLevel * (30 * cardLevel), so it ignores cardType and grows quadratically. ChestSystem already works out the per-type value in _prf. But _prf is declared inside the first if block, and the second block overwrites _profit with the quadratic formula anyway. I'll move _prf out to method scope and assign _profit from it, so the existing branches decide the value. CardScript and RRChestUIControl have no such variable, so there I'll put the type check inline: 30 for Common, 50 for Rare, 100 for anything else. The level is read before it is incremented, so a card going from 2 to 3 gets 2 × 30 = 60, which becomes 0.6 after dividing by 100. Other card types fall into the 100 branch, which this test does not exercise.

For the test, I'll set cards 3 and 4 to level 1 with 3 collected. One more copy reaches the threshold (1+1)² = 4, so they level up to 2 and show 0.5, which assumes they are rare in cardData. Cards 0–2 start at level 2 with 8 collected and reach 9, so they become level 3 with 0.6. Any other revealed card stays at level 1 with 1 collected and no profit. I'll also assert that a reward from indices 3–4 appears, so the rare path is actually hit.